Several names in the plane and tower UI code mislead readers. In the plane slot refresh, the sum of the speed and power levels is held in a variable called "data", so it reads like a data object rather than a level count. Elsewhere there are misspelled fields, a field named for ad counts that actually holds a boost multiplier, and a romanized variable name for the prestige count. Please give these clear, accurate names so the code reads as it behaves. Gameplay, prices and display must not change.

In the plane slot refresh, `totalData` is the speed handler's item level plus the power handler's item level. The shown level is that value minus 3, floored at 0. The unclamped sum goes to `TowerMgr.S.AddTotalLevel`, and the comments say zero there means no plane has been bought. The value is then clamped to 0..90, and after that only zero versus nonzero matters: it picks the "p_empty" icon and switches between the buy button and the two upgrade buttons. The value is a level count throughout, and the name should match `AddTotalLevel`, so I will call it `totalLevel`.

I thought about splitting the clamped value into its own variable, such as a "slot is empty" flag, since only its zero-ness is used later. That would change the structure, and this pass should be a pure rename. Reusing the variable keeps the clamp and every comparison exactly as they are. The arithmetic, the clamp bounds and the order of side effects all stay the same, so a zero sum still shows "p_empty" and the buy button, and sums under 3 still display 0.

The same cleanup covers other files. `m_PulletsPerSec` becomes `m_BulletsPerSec`. `speedDiv` becomes `speedScale`, because it is assigned straight to `m_HitSpeedScale`. `m_BoostAdCount` becomes `m_BoostFactor`, since it holds 1 or 10. `huoyanfengbao` becomes `prestiges`, and `isRelesing` becomes `m_IsCdFactorSet`. An unused local, `curBornPoint`, goes away. The `(int)` casts on `GetItemLevel()` are probably redundant and can go, but I still need to check its return type. If it is not already `int`, the list indexing and the `GetAtt*AppliedByMinSpeed` calls would not compile or would resolve to a different overload. Because this is a pure rename, tests should check that results do not change: the displayed level and button states for sums of 0, 3 and 9 (9 should show 6), the value passed to `AddTotalLevel`, and prices and bonus text before and after.